On iOS the login's link step should start Game Center. Tests that log in as an iPhone player must each see Game Center start afresh and get a clean sign-in. Today its started state and listeners carry over from earlier tests.

Reset already clears PlayerPrefs, the language, the back buttons, delayed events and the EventManager subscriptions, and sets the login reply back to "OK". It leaves Game Center alone, though. IOSGameNetwork keeps a private static mIOSGameCenterIsInited flag, and the old test comment says it "signs in only once a process". Once ReadLink calls IOSGameNetwork.Init on iPhone, only the first test to log in as iOS would really start Game Center. Later tests would not log "Player Authed Failed". Listeners hooked onto GameCenterManager.dispatcher would also pile up, so one "game_center_player_authenticated" dispatch could reach handlers from earlier tests and link more than once.

So Reset should put the flag back to false and give GameCenterManager a fresh EventDispatcherBase. The flag is non-public, so I set it through reflection, the same way Reset already reaches into EventManager's mSubscriptions. That keeps a test-only reset out of the game code. Replacing the dispatcher is simpler than tracking and removing each listener. The sign-in theory should assert "Player Authed Failed" right after Start in every case, so the result cannot depend on which case runs first.